MdiPrincipal is split across several partial-class files. Each file (protest, certificates, financial, installments, active debt) carries its own private copy of the same helper, which opens a form as an MDI child, shows it and brings it to the front. These copies only differ by name suffix. The main window should have one shared way to open a routine's screen, so the behaviour lives in one place and every menu section opens screens the same way.

Right now the protest partial defines AbrirProt. The certificate, financial, installment and debt partials define AbrirCert, AbrirFin, AbrirParc and AbrirDa2. Each one sets MdiParent to Me, calls Show, then BringToFront. The bodies are identical and only the names differ, so any future tweak to how child screens open would have to be made five times. It could also drift between sections. A single private Sub in the main MdiPrincipal file, beside the EncerrarToolStripMenuItem handler, serves every partial, because partial classes share private members. Keeping it Private matches the old helpers. The five copies can't simply be renamed to one name, because that name would be declared once per partial, so they have to be deleted.

In this file every protest entry point, from Protesto through ProtestoConsulta, keeps its public name and passes the same default form instance as before. Only the callee changes. Behaviour should be unchanged. I still need to search the project for any remaining caller of the old suffixed names, since those would stop compiling. A quick check is that the build passes and that opening a protest screen twice still brings the existing child to the front rather than failing.